DGS device extensions rely on the DgsxOverview XAML resources, which live in the Extension.LightDevices assembly. Nothing makes sure those resources are merged into the application before a DGS extension is used, so its views can miss their templates or styles. The dictionary should be available whenever any DGS extension is used.

Right now DgsExtensionBase<TDev> only stores the number of outputs and passes branding and the minimum application version on to DaliExtensionBase. It does nothing to load the DgsxOverview.xaml dictionary from the Extension.LightDevices assembly. Any view that resolves resources from that dictionary depends on some other code having merged it first. I plan to add a static constructor on the base class that calls ResourceTools.AddResourceDictionary with the pack URI for Views/All/DgsxOverview.xaml, which means a using for lanleLor.GUI.Utils.

Putting the load in the shared base covers every DGS extension type. I don't want to repeat the call in each derived constructor. One catch: because the class is generic, the static constructor runs once for each closed TDev type. I still need to check that AddResourceDictionary handles repeated calls with the same URI without merging the dictionary twice. Otherwise duplicates could pile up or shadow other resources. The load also has to happen on a thread that can reach the application resources. I also need to check whether any other place merges DgsxOverview.xaml explicitly, so that doing it here doesn't produce duplicates.

A test should build two different DgsExtensionBase subclasses. It should then assert that the DgsxOverview dictionary appears exactly once in the application's merged dictionaries.